Session message handling in the infra monitoring code touches the shared message table in MonitorManager without any coordination. Removing a session's entry, and draining a session's pending messages, can race with senders adding messages concurrently. A message added between the snapshot and the clear gets silently lost. Drained messages should never disappear, and the table should stay consistent under concurrent access.

Today two places work on MonitorManager.s_ListMessage with no lock. One removes the session's entry after a Contains check. The other drains messages: it looks up the List<IInfraMessage> for _idSession, copies it with ToArray, then calls Clear. A sender appending between those two calls has its message wiped without ever being returned. The Contains-then-Remove and Contains-then-index pairs also race with other writers on the table.

The fix is to take the lock that MonitorManager's senders already use, s_IDSessionLockObject, around both the check-and-remove and the whole lookup, ToArray and Clear sequence. That makes each one atomic with respect to additions. I am reusing that object rather than inventing a new lock because a separate lock would not exclude the senders. I still need to confirm that every writer to s_ListMessage really takes s_IDSessionLockObject. The existing try/catch stays outside the lock. A test should run concurrent adds while draining repeatedly, and check that every added message comes back exactly once.